Enemy 2302 keeps facing the old direction when the hero walks past it and stays within attack range, so it attacks the empty side. It should turn toward the hero before its next attack, so that crossing it is not a way to dodge its hits.

Enemy 2302 is DragonBones-driven: each clip lasts 0.5 s, and it picks its next move only when a clip ends. Its facing probably gets set on the way into range, when it moves toward the hero. The attack path probably reuses whatever scale it already has, so a hero who crosses over without leaving range is never faced. I'll correct the facing at the point where the enemy picks its next move. That means turning toward the target's side before it starts the next attack, not flipping every frame in the middle of a clip, which would jerk the animation around.

The test in WaveTests spawns the enemy 2 units to the hero's right. After 0.3 s it checks that localScale.x is negative. It then moves the hero 2 units to the enemy's right, which is still in range. It waits 0.6 s, just over one clip, and expects localScale.x to be positive. That pins down the turn happening by the next decision, without any movement.